The reflection-based property mapper in Mapper is hard to follow. Its loop variables are named prop1, prop2, item and item2, so it takes effort to tell which side is the source object and which is the result being built. This matters most in the branch that recursively converts properties with mismatched types. Please make the mapping loop read clearly in terms of source and result, with no change at all to what the mapper does.

The generic conversion method creates a TRes instance and gets the properties of the source object and of the result. It then loops over every pair. When the names match and the types are equal, it copies the value straight across. When the names match but the types differ, it skips EmployeeBreaks and MappedCompaniesServiceCenters. For any other property it builds a generic Convert for the source and result property types through reflection and invokes it on a new Mapper. Any exception from that nested call ends up in the outer catch. The logic is fine. The problem is that prop1/prop2 and item/item2 say nothing about direction, and in the MakeGenericMethod call the argument order depends on it.

I'll rename the collections to sourceProperties and resultProperties, and the loop variables to sourceProperty and resultProperty. Every use has to follow, including the SetValue and GetValue calls, the excluded-name check, and the generic type arguments, so the source type stays first. I'm deliberately not restructuring anything. That means no dictionary lookup in place of the nested loop and no change to the exclusion list or the exception handling, so the behaviour stays identical. Existing tests, if any, should still pass. A useful one would pin down that same-type properties are copied, that a mismatched-type property is converted recursively, and that the two excluded names stay unset.